The sign-in connection check changes a password or user name that contains non-ASCII characters before sending it, so such users cannot sign in. The check also seems to leave connections open, so later checks to the same server stall. Both should work reliably.

Today the request body is turned into bytes with Encoding.ASCII, which replaces every non-ASCII character with '?'. A password like "grün789" therefore arrives altered. The byte count also sets ContentLength, so I switch that single GetBytes call to UTF-8 and keep the length coming from the same array. The response is read through a StreamReader that is never disposed, httpResponse is never closed, and a WebException's Response is left open. With only two connections allowed to one server at a time, a few calls probably use them all up. Raising that limit would only delay the stall. Instead, I read through a using block, close webException.Response in the catch, and close httpResponse in a finally.

The test should sign in once with a non-ASCII password and then run two more GetToken calls against the same login URL. Without the fixes, those later calls would hang. I still need to check that the test server accepts that account.